Several names across the codebase are misspelled or unclear, including TouchControll, WidgetOffseter, PanelTransmisions, FallowPoints, Tabularyzed and CreateTextMeshPro2. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names throughout, with no change to behaviour.

In the InlayTool class, the summary comment refers to the dragging class as TouchControll, a misspelling. Its count label is built with ToolkitUtils.CreateTextMeshPro2, whose name says nothing about what sets it apart. Other callers suggest what it does: count badges, prize labels and level scores all use it for centred text under a parent. That is why I am renaming the helper to CreateCenteredTextMeshPro and not simply dropping the "2". Of the alternatives, a bare "CreateTextMeshPro" could clash with or be confused for a variant that is probably already there, and keeping the "2" leaves the name opaque.

This file only needs the comment fixes and the one call site updated. The rename has to happen everywhere at once, or the project stops compiling. That covers the helper's definition and every caller, which includes the InlayChest, InlayBonusChest, PointsDisplay, ShapesMenuLevels and LandsMenuGame callers. The TouchControl, WidgetOffsetter, PanelTransitions and FollowPoints renames follow the same rule. Any string-based or serialized references need a check. There is nothing new to test: a clean build and an unchanged count label position and scale are enough.